Two problems. First, startup crashes if the client list cannot be read from the database. It should report the error in the log view and keep going. Second, the duplicate-physician cleanup assumes duplicates always come in pairs. With three or more entries sharing a UPIN, or unpaired rows in the result, it merges and deletes the wrong physicians. It must merge every duplicate into one kept record, grouped by UPIN.

At startup, `GetClientList()` is called bare right after `createLogFile()`. Any database failure there escapes. The calls after it are already wrapped in try blocks, so I'll wrap this one the same way and report through `rtbAdd` with the error flag, prefixing "Error reading database". The duplicate cleanup walks `dt` two rows at a time. It treats row i as the keeper and row i+1 as the duplicate, repoints `samples.ordering_provider`, and then deletes the duplicate from `physicians`. That only works when every UPIN appears exactly twice. A triple throws the pairing off for every later row. An odd row count probably also indexes past the end.

Instead, I'll keep the index of the current keeper and loop from row 1. When `physician_upin` differs from the keeper's, that row becomes the new keeper and I skip it. Otherwise I repoint its samples to the keeper's `physician_id` and delete it. This relies on the query ordering rows so that equal UPINs sit next to each other. That ordering still needs checking. Tests should cover a UPIN with three rows, a UPIN with one row left alone, and samples ending up on the surviving id.